The HUD view is a blank for tutorial and other managed-UI logic. Its RegisterManagedUIElements does nothing, so the window has no screen position for the start-match3, open-gallery, story, leaderboard and objective buttons. It also knows nothing about the celebration event icons and start-M3 buttons that are added while the game runs. Because of this, tutorial arrows cannot point at those elements, and the gallery tutorial cannot guide the player from the win screen into a gallery level. The HUD should expose all of these elements, including the start button while the gallery group is shown.

Right now the HUD view's RegisterManagedUIElements is an empty override. The owning window gets no transforms for any HUD button. The same is true for AddCelebrationEventInfo and AddCelebrationStartM3Info: they instantiate prefabs under _eventsRoot or _startM3ButtonsRoot, and the start-M3 one also binds a button source, but neither tells the window that a new element exists. A tutorial step that targets _openGalleryButton or the start button by event source therefore has nothing to find, so its arrow cannot be placed relative to the button.

My fix is to keep the IWindow passed into RegisterManagedUIElements in a field. I register the static buttons there: start match3, open gallery, open story, leaderboard and objective, each with index 0. For the dynamic elements, I register the new instance's transform under its event source when a celebration info is added. For start-M3 buttons, the prefab can answer to extra sources, so I register the main source and every entry in additionalEventSources, all pointing at the same transform. An alternative is for the window to walk the hierarchy by name, but the view already owns these references, and the event-source mapping belongs there. This relies on RegisterManagedUIElements running before any celebration info is added. If it ever ran later, _owner would be null and the add methods would throw, so the call order needs a check.

The gallery needs one extra piece. When the Gallery HUD group is shown, the start button should count as HUD_START_MATCH3_GALLERY, not HUD_START_MATCH3. That way a gallery tutorial step can target it separately from the story flow. I register the start button's transform under both sources. In SetGroupVisible I handle only HudGroupTypes.Gallery: I release one source and bind the other to a fresh ButtonEventSource on _startMatch3Button. The window then binds an action for HUD_START_MATCH3_GALLERY that does the same thing as HUD_START_MATCH3. It also pushes a SetGroupVisibleHudCommand for every group on show and subscribes to the HUD model's VisibleChanged event, so the swap happens whenever visibility changes. One edge case still needs a look: calling SetGroupVisible with the same value twice, for example at show time when the gallery is already hidden. It releases a source that may not be bound, then rebinds the one that already is, so I must confirm that Release and BindSource tolerate that.

Removing celebration infos does not unregister the managed elements. That is probably harmless because the instance is destroyed, but the window may still hold a transform that is no longer valid.

A test should run the full flow. A first won level opens the gallery welcome. Pressing play shows the tutorial arrow at the gallery button's position plus the step offset; moving the button first proves the position comes from the registered transform. Clicking the HUD gallery button then enters the Gallery state, and the tutorial's start button leads into a gallery level. The test should also check the gallery lives grant, the single wood chest reward, and that the scenario is marked finished and does not run again after restart.